The XML parsing code for the network classes uses local names that are hard to read. One is `iStat`, which holds the STATCOUNT value. Another is `_node`, the loop variable over the DEVICE children, and a leading underscore usually marks a field. These names slow down anyone reading or reviewing the parsing logic, and they don't match the clearer naming being adopted across the networks code. The locals should have descriptive names, and parsing behaviour must stay exactly the same.

The file has two spots with cryptic locals. In the STAT block, `iStat` holds the integer parsed from the STATCOUNT node's inner text. That value is the loop bound for reading STAT0 up to STATn-1, and a count of zero or less reads nothing. In the device block, `_node` iterates `parent.ChildNodes`. Its name is checked against `validNameRegex`, and it is passed to `GetNodeInnerText` for SLAVEID, STATUS and DEVICEFLAG. I'm renaming these to `statCount` and `childNode`. Those names describe the role and don't look like fields. The alternative of reworking the loops, for example into LINQ or a helper, would mix behaviour risk into what should be a pure rename. I'm leaving that out.

Both variables are method locals, so nothing outside their methods can depend on them. I still need to update every use inside the methods: the `TryParse` out argument, the `for` bound, the `nodeName` assignment and all three `GetNodeInnerText` calls. I'll check that no other local in scope is already named `statCount` or `childNode`. The same naming cleanup goes on in related files, such as the applied-id lists, so this fits that pass. Existing tests should pass unchanged. Useful checks are a STATCOUNT of 3 needing STAT0 to STAT2, a zero or negative count giving an empty collection, and non-integer device values still throwing FormatException.